The faction gambling packet shows the wrong remaining cash when claim updates arrive out of order. An older claim that comes in late overwrites the balance with a stale value. Also, two different members claiming at the same moment are treated as one claim, so one entry is dropped. Both the remaining cash and the claim history should stay correct.

In UpdateHistory, the duplicate check treats any existing history entry whose gotTime equals packetHistory.time as the same claim. When two members claim in the same tick, the second member's entry is dropped and, as the comment notes, opened_count does not change. The cash guard compares packetHistory.time with lastRefreshHistoryTime, but nothing in this method ever writes that field. Per its doc comment, every write resets it to zero. So any positive time passes the check, and a late-arriving older claim overwrites cashRemained with a stale value.

I want to make the duplicate key the pair of time and awardRoleName, so a repeated push is still dropped but two distinct claimers at the same time are both kept. I also want to record packetHistory.time into lastRefreshHistoryTime whenever cashRemained is applied. That makes the field track the newest applied claim, and the strict greater-than comparison then rejects older stragglers. Full overwrites and Clear still reset the field to zero, which I think is right, because a fresh snapshot should accept the next claim. I will update the doc comment and the inline comments to match.

Tests should cover several cases. An older claim arriving after a newer one must not change cashRemained. A repeat of the same time and claimer must be ignored. Two claimers at the same time must produce two entries.